The multi-column WBMultiIn / WBMultiNotIn extension methods in WorkBook.Shared.DataAccess.Extensions no longer build as the solution is now assembled. The file pulls in namespaces that no part of the solution provides. Its calls into the shared internal helper also do not compile cleanly. These overloads are used to filter OrmLite queries on combinations of int?, DateTime?, string and bool? columns, so the whole data-access layer is blocked. I want this file, and its sibling overload files, to compile again. Every public signature, every default, and the SQL each overload produces must stay exactly as before.

This file holds a family of extension methods on SqlExpression<TResult>. Each takes six column selectors, a sequence of WBMultiValues-derived rows, and an optional WBMultiOptions. There are two shapes. The TResult-only overloads simply forward to the matching Target overload, passing TResult as Target. The Target overloads build an array of member names from the selectors and hand it to WBMultiInInternal, along with the ids, the options and the remaining arguments. The optional options parameter is currently written as "= null".

The first problem is the using block. It imports WorkBook.Shared.Constants.Core and WorkBook.Shared.ServiceModel.Core, and no part of the current solution defines either namespace. That alone stops compilation. Nothing in the method bodies appears to depend on those imports: the types actually in play are WBMultiOptions, WBMultiValues and the expression helpers, and those come from ServiceModel.Static.OrmLite, ServiceStack and the utility abstractions. I will comment the two lines out with a short note saying why, rather than deleting them silently, so the next person sees the gap was deliberate. The sibling files that import other missing ServiceModel namespaces need the same treatment.

The second problem is the bare call to expression.WBMultiInInternal(...). The helper is generic over TResult, Target and WBMultiType, but every value passed to it here is already a string array of names, the ids, options or flags. Target probably appears in none of its parameter types. If so, inference cannot recover it, and the call fails or binds ambiguously. I considered relying on inference, or adding a dummy parameter to carry Target. Both would change the helper's shape for the sake of the compiler. Supplying the type arguments explicitly as <TResult, Target, WBMultiType> keeps the helper untouched and makes the intended binding obvious. The forwarding overloads already spell out their type arguments, so this matches the existing style.

For the options default, I will write "= default" instead of "= null". If WBMultiOptions is a reference type the two are identical for callers, and the doc comments that say options may be null stay true. If it turns out to be a value type, null would not compile at all, while default still does. The public signatures otherwise stay the same, so existing call sites that omit options keep working.

Other files in the same namespace carry the 7-column and other overload sets, and they need the same two edits. One of them calls WBMultiInInternal with named arguments. Its argument names have to match the helper's actual parameter names (filterColumns, notIn, tableAliases), or it will not compile. I still need to confirm that each boolean keeps the In versus NotIn meaning it had before the rename. In the file that uses positional arguments, the comment about the name array and the alias array being matched by position still applies and must not be disturbed.

Tests should pin down behaviour rather than the compile fix. For each column layout, the TResult-only overload and the Target overload called with TResult should produce identical SQL. A Target distinct from TResult should emit the right table aliases. Calls that omit options should generate the same SQL as passing a default-constructed options object. The In and NotIn variants for the same layout should produce complementary predicates. An empty ids sequence is worth one case as well, so any change in its handling is noticed.